The KPUC logic file imports several namespaces it no longer uses, which adds clutter and can bring in clashing type names. It also lacks the import for the string extension helpers it needs, so it does not build cleanly. The imports should match what the file actually uses, with no change in behaviour.

The file currently imports Infra.KP.Kadry.Autoryzacja, Infra.KP.Kadry.KPZATR.Model, Infra.KP.Standardy, Infra.GarmeTor.XKP.XKPRozliczenia and its StrukturyDanychKPRozl sub-namespace. As far as I can tell, nothing in the file references types from these any more, so I drop them. Extra imports like these are not harmless: they make simple names resolve against more namespaces and can leave a reference ambiguous. The file probably calls string extension methods from Infra.FrameworkExtensions.StringExtensions, and extension methods only resolve when their namespace is imported. I could fully qualify each call instead, but that would spoil the extension-method syntax, so I add the using directive.

The same cleanup runs through the sibling KPEKP_RENREDOR and KPUC view files. There I remove dead usings, and where XOkresy or StrukturyDanychKP need to resolve to a specific namespace, I pin them with alias usings inside the namespace block. Before removing each import I still need to confirm with a full build that nothing in the file depends on it. Since only imports and argument labels change, behaviour should stay identical. The real check is that the solution compiles with no unresolved or ambiguous references and no new warnings, and that the existing KPUC tests, if there are any, still pass.